The code that opens an N-dimensional fractal uses awkward names. The local for the message window is spelled `messge`, and the tick handler is called `m_timer_Tick`. That `m_` prefix suggests a member field, but each request now gets its own local `timer`. These names make the per-request timer logic harder to read and can mislead anyone maintaining it. Please give them clear, accurate names without changing any behaviour.

Right now the block that opens an N-dimensional fractal builds a `FractalChooser` and calls `Init` on it. It then creates a `MessageWindw` in a local named `messge`, sets its `MdiParent` and `Chooser`, and shows it. After that it makes a fresh `Timer` whose `Tag` holds that window and hooks up `m_timer_Tick`. The handler takes the message window back out of `sender`'s `Tag`. Once the chooser is `Initialized`, it parents, shows and starts the chooser, closes and disposes the window, and stops and disposes the timer.

The comments already explain that each request gets its own timer. Even so, the handler's `m_` prefix suggests a single shared member, which no longer matches the code, and `messge` reads like a typo. I'm renaming the local to `messageWindow` in both places and the handler to `timer_Tick`. The obvious follow-up would be to rename the misspelled `MessageWindw` type too, but I'm leaving it alone, because that change reaches into other files and this one should stay inside this file.

The handler is only wired up here through `new EventHandler(...)`, so updating that one subscription is enough. Still, I should check the designer file and the rest of the project for any other reference to `m_timer_Tick`, or the build will break. The control flow and the order of teardown stay exactly the same.

A test should confirm that opening two fractals in quick succession still gives each one its own message window, and that each window closes only after its own chooser is shown.